The CSV table accessors, like CSVZhanliLevel's GetCityText and GetCityNumber, each repeat the same look-up-by-id, bail-if-missing, copy-a-field boilerplate. I want that pattern expressed once so these getters stay one-liners, behave identically, and new ones can't drift.

Right now GetCityText and GetCityNumber each call GetItem(id), return false if the row is null, otherwise copy strCityText or strCityNumber into the ref string and return true. The same shape appears across several CSVTable subclasses (cup country cities, events, qixie, training books). The only thing that varies is which field is read, so I'll put one generic protected helper on CSVTable that takes the id, a selector, and a ref value, and leaves the value untouched when the row is missing. That keeps the existing ref semantics exactly, which matters because callers may rely on their preset value surviving a miss.

I considered switching these to out parameters, but that would change call sites and the miss behaviour. The out-based getters elsewhere just assign their default first and then delegate. A test should pin that a missing id returns false and leaves strText/strNumber unchanged, and a present id returns true with the right column.